The web index downloads the index id and the index file through the HTTP downloader with a single-threaded mode switch. That switch is not what the index step needs. What it needs is the fetched content handed back to it, so the small index files can be read straight from the download. The index code should ask for exactly that.

Right now DlcWebIndex builds two DlcHttpDownloader instances, one for the index id and one for the index file named by that id. Both pass -1L and 0L as the size and offset-like arguments, plus the named argument singleThreaded: true. Both are written to downloadDir, each under its own file name. The index step cares about the content of these small files, not about how many threads fetch them. Tying it to a threading flag hides that intent. It also probably means the content only becomes available by reading the file back after the download. I'm replacing the named argument with returnContent: true in both places and leaving the URLs, file names and state transitions (UpdateIndexId, UpdateIndex) as they are.

The downloader's constructor has to change to take returnContent in place of singleThreaded. Every other caller of DlcHttpDownloader needs a look so it either stops passing singleThreaded or picks the right value. The code that later reads indexIdDownloader and indexDownloader results should probably use the returned content. A test should check that after these downloads finish, the id and the index content are available from the downloader and match what the server served. It should also check that the file still lands in downloadDir.